Calling playAnimation today means spelling out the loop flag, time scale and follow-up animation every time, even for the common case of a looping clip at normal speed with nothing queued after it. Callers should be able to pass only the animation, by id or by name, and get those usual defaults, with explicit arguments still working as before.

Both playAnimation overloads, the int-id one and the string-name one, take pLoop, pTimeScale and the next animation as required parameters, and only the start time and listener have defaults. Every caller that just wants a looping clip at scale 1 has to repeat the same values. The int overload resolves both ids through getAnimConfig().get and forwards to the string overload, which then sets mCurrentAnimationEventListener and mSetUpTimeScale before touching mAnimation.

I'll give the three parameters defaults of loop true, time scale 1, and "no next animation". For the int overload that is AnimCfg.ANIM_NONE. For the string overload it is null. The int default only works if ANIM_NONE is a const. I also need to check that getAnimConfig().get(ANIM_NONE) returns whatever the string overload treats as "none", probably null or an empty name. The parameter order stays the same, so existing positional calls keep compiling and behave as before. Calling playAnimation(x) with a bare int or string literal still picks exactly one overload. A test should pin that a single-argument call loops at scale 1 with no follow-up, for both overloads.